Two work order features give wrong answers today. When results are filled for several work orders in one request, each order's section list also carries the sections of the orders before it, so an order shows sections that are not its own. The order dashboard's pending view, meant to list orders from an earlier day that reached status 10 today, comes back empty, because status 10 orders are always dropped. Each order should list only its own sections, and the pending view should return those late orders.

In CreateListWorkOrder the section list, listaSec, is created once before the loop over the requested orders, so every order appends to, and probably points at, the same list. With one order this never shows, which is why the existing test, which fills a single order, passes. The fix is to create the list inside the loop for each id_work_order. I prefer that to clearing a shared list, since anything already handed to an earlier order would be emptied too. To pin it, I fill two orders in one call, the other company's order first and then mine, and check each order's own count: 2 sections for the first and 1 for mine, plus the expected exam name on mine. Putting the larger order first makes the leak visible on the later one.

In DetailDashboard, is_pending 1 narrows orders to those created on another day that have a status 10 log entry dated today. But every later query, whether by date range or by nim, and the projected detail lists, also filters id_estatus_order != 10. Those two conditions cannot both hold, so the pending view is always empty. Changing each filter to keep status 10 orders when is_pending is 1 leaves the normal dashboard unchanged. I have to find every copy of that filter, in both the nim and date branches and in both detail projections, and update the summary comment.

For the dashboard test I create an order, move its created_at back a day, and set it to status 10 through UpdateStatusWorkOrder so the log entry is written today. Querying with is_pending 1 over a range from yesterday to tomorrow should give a total of one and a single detail row for that order.